The relation interpretor's Workspace property refers to IDataObject without qualification. That name probably no longer resolves, or resolves to the wrong type, because the data object interface is expected under the Data namespace. The file should compile against the Data interface and keep its workspace lookup behaviour unchanged.

Today Workspace returns Nothing when m_pParent is Nothing or is not an IDataObject. Otherwise it casts the parent to IDataObject and returns its Workspace. Create depends on that when it resolves m_pRelation through Workspace.Dataset(...).Relation(...). If IDataObject is ambiguous or missing in this scope, the file probably stops compiling, or the type test quietly checks the wrong interface and always returns Nothing. I want to qualify it as Data.IDataObject in both the TypeOf check and the CType, and fix the explanatory comment to match. The tool classes that expose Workspace for IRowRequest, ILookupTable and IFilter get the same qualification.

I won't add an import. An import could bring in other names that clash, and qualifying matches the tool classes. The Nothing paths stay the same. A test should confirm that a parent implementing Data.IDataObject yields its workspace and a relation, and that any other parent yields Nothing, so that GetRow returns Nothing.